The record-storage code that lists archive devices, months and days, scans camera folders and RecLog files, and counts channels per device is hard to follow. Its local variables have placeholder names such as tmp_rec, tmp_time, tmp_low, tmp_high, tmp_dir, rt and tmp_str1. These names say nothing about what the values are: query results, day-folder dates, start and end times, parsed log lines, port matches. Reviewing or fixing the archive-scanning logic means tracing each one by hand. I want the names to describe their meaning, and the behaviour to stay exactly the same.

The SQL helpers each run a query through MSSQL_QuerryExecuteSellect, store the DataSet in tmp_rec, and return its first table or null. The folder-scanning method is the bigger problem. One block of tmp_ locals is declared at the top and reused across two branches. In the RecLog branch, tmp_time holds the date parsed from the day folder name, and rt holds the current log line. tmp_low and tmp_high are first parsed as times of day and then rebuilt onto that date. In the plain-folder branch, tmp_dir is the day folder's date and tmp_fileTime is the time parsed from the file name. There, tmp_low and tmp_high become the file's start and end, adjusted by the one-hour and size-based rules. None of these names tells the reader which role a value plays.

Nothing is broken functionally; the trouble is only naming. The long comments in the scan loop already explain each value in words, for example "the folder name gives the date and the file name gives the time of day". The variables do not carry that meaning. So I rename each local to match what the comments describe. The result names become result. The day-folder dates become dayDate and dirDate. tmp_low and tmp_high become startTime and endTime. tmp_fileTime becomes nameTime, tmp_filename becomes baseName, and rt becomes logLine. The device values become deviceIP, channel and port. In GetPortFromDeviceFolder, the two Match objects become portMatch and portDigits. In the channel-count code, tmpChannel and tmp_rec_device become channelTable and channelRow.

I am choosing a pure rename over restructuring, such as giving each branch its own scoped locals or splitting the scan into smaller methods. A rename keeps the review easy and the risk close to zero. startTime and endTime stay declared once and shared by both branches, as they are now. That is fine because each branch assigns them before use. I also leave every expression, condition and format string as it is. Any change to how times, channels or motion flags are computed belongs in a separate change, where it can be reviewed on its own.

A few spots need care. The RecLog row uses a prefix decrement on the channel inside the row initializer, while the folder branch decrements on its own line before filtering. Both must keep their exact form under the new name. The same method already has a parameter named folders and a local named folder. The new names must not shadow or collide with them, or with desired_ip, desired_port and desired_channel, which I leave unchanged. One comment mentions tmp_low by name ("the parse fails, tmp_low keeps the creation time"), so it has to say startTime.

All of these are locals inside private or internal methods. Signatures, column names such as DEVICEIP, SQL text and returned tables stay unchanged. That means callers should not need any edits, though I will build the project to confirm nothing else refers to them. The unusual indentation in the row initializers and in GetPortFromDeviceFolder can stay as it is.

For tests, the aim is to show that behaviour did not change. A folder-scan test over a sample tree should produce identical rows before and after. It should cover a file whose name time differs from its creation time, a zero-length recent file, and a span over an hour. A RecLog fixture should still produce the decremented channel and the same start and end times. A device folder named with a port in parentheses followed by an underscore should still yield that port, and one without it should yield 0. The channel-count output should also be unchanged for a table with several devices.